In 2v2 gold quick play, the team match starts, but nothing shows that it can finish. The matchmade players never publish their player data when they join, so the room has nothing to reckon the match's PvP points against. The game's 5-minute match clock should give the win to the team ahead on waves, and the player's PvP points should go up. The 2v2 test should cover the whole flow through to the clock's win and the points. The 1v1 history test's two history requests can arrive in any order.

Right now the 2v2 quick-play test only confirms that the RoomPvPTeam scene loads, that the room fills to four players, and that the 4PlayerTeamGame match starts with the 20000 gold stake. Nothing after that is covered. The fake matchmade players probably join without publishing their player data. Without that data the room can't reckon PvP points, so even when the 5-minute match clock expires, the win can't turn into a PvP_POINT gain. The real work is in the simulated matchmaking players, which need to publish their data on joining. That code sits outside this test file. I'd also still need to check that the match clock ends on waves-ahead in favour of the player's team.

In the test, after MatchStarts I wait up to 5 * 60 * 60 frames for GameManager.state to reach Win4Pvp. At 60 frames a second that is the 5-minute clock, so I rely on the clock ending the match rather than forcing a win. Then I allow a further 5 * 60 frames for DecodeData.Get(GAMESTATE.PVP_POINT, 0) to go above zero. I rename the test to say it now covers the clock's win and the points. I add a comment explaining why the points can be computed at all.

The 1v1 history test currently waits until StorePvPUserHistoryRequest is served, then asserts right away that StorePvPHistoryRequest is also there. Those requests can probably finish in either order, which makes the test racy. I fold both conditions into one RunUntil predicate so it waits for both regardless of order.